The store script has small readability blemishes: the PlayPhone cleanup loop names each single button with a plural variable, and the skills-panel handler has a stray doubled semicolon after the fade call. The code should read cleanly with no change in behaviour, matching the wider tidy-up across the project.

In Store, when IAP_VERSION is PlayPhone, the code loops over notInPlayphone and calls DestroyImmediate on each entry before calling itemsGrid.Reposition. The loop variable is named notInPlayphoneButtons even though it holds one GameObject per pass. That misleads anyone reading it into thinking each pass handles a collection. The name should be singular. Separately, ActivateFade(false);; carries an empty statement. It compiles, but it looks like a leftover edit and should go.

Neither fix changes what runs. DestroyImmediate still runs before Reposition, so the grid is still laid out without the removed buttons. The paused-game handling after the fade call is untouched. I'm only renaming and deleting punctuation, not restructuring the loop, in keeping with the other small cleanups elsewhere in the project. No new test is needed. The existing store screen should open and lay out the same under PlayPhone and other IAP versions.